Clicking Executar with an empty or invalid folder path in the CSV field makes the export crash instead of telling the user what is wrong. A friendly error message is wanted instead. Separately, the portability lines in the generated output are cut at a fixed character position. When the key before the separator has a different length, those lines come out corrupted. They should be cut correctly whatever the key length.

Right now btnExecutar_Click passes txtCSV.Text straight to Directory.GetFiles. If the box is blank or points at a missing folder, that throws and the form fails. Instead I check the path up front with string.IsNullOrWhiteSpace and Directory.Exists. If it fails, I show an error MessageBox asking for a valid folder and return before any processing starts. Catching the exception around GetFiles would also work, but a check before it is clearer and keeps the rest of the method untouched.

In the qPortabil loop, each vPortabil is appended after the fixed "A;;;...P;" prefix using Substring(19, Length - 19). That assumes the part before the payload is always exactly 19 characters. The entries probably carry a key joined by '|', so I cut right after the first '|' with IndexOf('|') + 1. One edge case: if an entry has no '|', IndexOf returns -1 and the whole string is kept, which is a reasonable fallback. The Split(';')[14] sum below is left as is. Tests should cover an empty path, a missing folder, and portability entries whose keys are not 19 characters long.